When the vacation-mode time clock is pre-built, its dummy time clock event is given a programming model created from the VacationModeTimeClockEvent object type. That is an event type, not a programming-model type, so the event can end up without the single-action model and preset that the rest of the code expects. Vacation mode needs to build a proper single-action model here.

In both branches that build the dummy event "PreBuiltVacationModeDummyTimeClockEvent001", the code calls CreateProgrammingModel with ObjectType.VacationModeTimeClockEvent. In the branch for many events it then casts the ProgrammingModel to SingleActionProgrammingModel and reads its Preset so it can clone one assignment per zone. That cast only works if the factory happens to map the event type to a single-action model, and that is fragile at best. In the two-event branch nothing gets cloned, but the model is still the wrong kind. I'll pass ObjectType.SingleActionProgrammingModel in both places. This matches how the related code is being aligned: UpdateTimeclockforVacationMode, the DALI test timeclock, and sensor and conditional-state code are all moving to the concrete model types (SingleAction, DualAction, AdvancedConditional).

I'm changing only the object type passed to the call. Which branch runs and the cloning loop stay the same. A test should pre-build vacation mode in both branches and check that the dummy event's ProgrammingModel is a SingleActionProgrammingModel. In the cloning branch it should also check that the Preset holds one assignment per physical preset assignment. I still need to confirm that CreateProgrammingModel accepts the new type for time clock events.